The GET request helper in the network utility is spelled `CreateGetTTPRequest`, which is missing an "H" and doesn't match `CreatePostHTTPRequest`. Callers have to type the misspelling. It should be named `CreateGetHTTPRequest` so the public API is consistent and the GET helper is easy to find.

The network utility has a private `CreateGetTTPRequest(url, callback)` that builds the `HTTPRequest.CreateGet` call. It also has a public overload taking a callback, an api string and an optional parameter dictionary. That overload URL-encodes the parameters onto the api, delegates to the private one, then sets the 30 second timeouts. The post counterpart is already spelled `CreatePostHTTPRequest`, so the missing "H" is a typo. I'll rename both overloads rather than add an alias, so the misspelling doesn't survive as a second public name. The public overload's internal call must change with them.

Every caller of the public method needs updating. This includes the tests, which call it for the "missing" endpoint with a parameter dictionary and for the download URL. Other call sites in the project probably exist and still need a search. The behaviour doesn't change, so the existing tests should pass as they are once they use the new name.